A few chat-window behaviours are wrong. If sending a reaction to the server fails, the reaction still shows locally, so the chat displays something that never happened. Message events whose "id" arrives in a non-numeric form are not matched to any message. Opening media whose thumbnail is not in the list starts the viewer at the first item instead of the thumbnail's own index.

The reaction handler records the reaction name, calls ApplyLocalReaction, clears _lastPublishFp and republishes, then sends to the server. When that call throws, the catch only sets Status, so the optimistic reaction stays on screen. I'll take a snapshot of msg.Reactions first, copying each entry into a new MessageReactionDto with SmileName, Count and ReactedByMe, because ApplyLocalReaction probably changes the existing objects in place. In the catch I'll restore that snapshot, clear _lastPublishFp and call Publish(_live) so the view redraws. If Reactions was null to begin with, the snapshot is null and restoring it puts it back to null, which is correct. A test should make the send fail and check that the counts and ReactedByMe go back to their old values.

In the event parser, idEl.TryGetInt64 only works when "id" is a JSON number. JsonElement throws on any other kind, so a string id stops the handler at that call. The "message_id" branch already checks ValueKind, and I'll send "id" through TryParseLong, which probably accepts string forms too. That needs a test with a quoted id. In the media viewer, wrapping FindIndex in Math.Max(0, …) means the later check for start < 0 can never be true, so the fallback to thumb.Index never runs. Removing the Math.Max fixes this without any other change.